When no prop is carried, the game screen skips its heart-background setup, so the life slots can be wrong. Also, after a battle without a prop, carrying one in the next battle of the same run leaves its count hidden. Both should display correctly.

In the prop setup, the PropNone branch hides PropTakeCount, sets the icon to "GameUI12" and then returns early. Everything after the if/else, including the heart-background setup, therefore runs only when a prop is equipped. The else branch fills in the carried count but never makes PropTakeCount active again. If the same GameUI is reused and was hidden in an earlier battle, the count stays invisible. I'll drop the early return so the rest of the setup always runs. I'd rather not move the heart code above the prop block, because dropping the return keeps the order as it is. The else branch will then explicitly activate PropTakeCount.

Tests should pin both cases. With no prop, the hearts background has no slot beyond the three lives. Then end the battle, carry a prop, and start the next battle. The Prop count must be visible again.